The HTTP integration module no longer builds against the shared configuration types. Its request dispatch and body building still refer to HTTP method and body type values by their old names (Get, Post, Put, Patch, Delete, URLEncoded, the misspelled PlaintText, XML). The configuration now spells these as GET, POST, PUT, PATCH, DELETE, FormUrlEncoded, Raw and Xml. The module should use the current names, and every method and body type should behave exactly as before: each verb goes to its own handler and each body type gets the same content handling.

This module switches on the configured HTTP method in two places. One overload takes an explicit URL, body, headers, timeout and rollback query. The other works from the settings object and always passes settings.RequestTimeout as a nullable double to GET and DELETE. Both map each enum value to its Get, Post, Put, Patch or Delete helper and fall through to a default branch for anything else. Further down, the content builder switches on BodyType. The form-encoded case deserializes the JSON body into key/value pairs and returns FormUrlEncodedContent. The plain-text case traces the body and wraps it in StringContent. The XML case does the same and then sets up its own content.

The problem is only naming. The enums these switches refer to now use different member names: upper-case verbs for HttpMethod, and FormUrlEncoded, Raw and Xml for BodyType. That probably came from the shared configuration being aligned with how the values are presented elsewhere. The same cleanup in a neighbouring file turns a using static into a plain namespace using. Every case label for these values now names a member that no longer exists, so the module fails to compile.

I could add alias members to the enums, or cast to the underlying integer values. Aliases would give duplicate entries in any configuration editor that lists enum members and would keep the misspelled PlaintText alive. Integer casts would tie the dispatch to ordinal values and make the switches unreadable. So the right fix is to update the case labels to the new names. I keep the fully qualified Fenleno.ExtensionKit.Common.Config.Http.HttpMethod, because a short HttpMethod would likely collide with System.Net.Http.HttpMethod in a file that builds HttpClient requests.

No behaviour should move. Each relabelled case keeps its handler and arguments exactly as they are: the timeout still goes to GET and DELETE, and the body plus either the rollback query or the settings and object still go to POST, PUT and PATCH. The default branches still catch anything unrecognized. The BodyType bodies stay untouched. The form case still ignores the given Content-Type, and the Raw and Xml cases still trace the body. One thing needs a look: if stored configurations hold these enums by name rather than number, saved values such as "Get" or "PlaintText" may not bind to the new members. That depends on how the configuration serializer is set up, and whether some migration or case-insensitive handling is needed is a question for the config side.

Other places that name these enum members, such as rollback handling, validators or other modules, need the same rename. The compiler will point to them once the enums are changed. I also want to check that no string comparison against the old member names exists anywhere, because the compiler would not catch it.

Tests should pin the dispatch. Each of GET, POST, PUT, PATCH and DELETE, through both overloads, should reach the matching verb. GET and DELETE through the settings overload should carry the configured timeout. A value outside the enum should land in the default branch. For bodies, FormUrlEncoded with a JSON list of pairs should produce form content with those pairs. Raw should produce string content holding the exact body. Xml should produce string content with the body intact.